The Awake method of FacebookManager computes a type-name string and then immediately overwrites it with a fixed name. That first computation is dead code and misleads readers. The object should be named plainly and directly, and native callbacks should still find it by that same name.

Right now Awake sets className from this.GetType().ToString(). It then reassigns className to "FacebookAndroidManager" and uses that value to set gameObject.name. The type-name lookup never has any effect, and the doc comment has to explain the override. The name has to stay exactly "FacebookAndroidManager", because native callbacks find their receiver by game object name. Changing the string would silently break callback delivery.

I could keep a local variable and only drop the GetType call. Assigning the literal directly is simpler, and the variable would be used only once. The editor log under FacebookBinding._showEditorLog and the first-manager initialisation guard below it are left as they are. I'll shorten the summary comment to match. A test, if there is one, should check that after Awake the object's name equals "FacebookAndroidManager" whatever the component's runtime type is.